Every member of the replayer's RemoteControl is marked to never be inlined by the JIT. This covers its constructor, the Streets property, the SelectionChanged accessors, the click, tick and mouse handlers, Dispose and InitializeComponent. The card-dealing helper DealHands has the same marking. Nothing in these members needs that restriction. The markings clutter the code, hide the real logic, and stop the runtime from optimising trivial accessors. Please drop these unneeded restrictions so the control reads and compiles like ordinary WinForms code, with no change to how playback, street selection or button images behave.

Right now every method and accessor in RemoteControl carries a MethodImpl attribute with MethodImplOptions.NoInlining. That includes the constructor, which builds ButtonImages and tags pbNext and pbFF. It also includes FindStreet, both halves of the Streets property, RefreshButtons, the two cursor handlers, RemoteControl_Load, the add and remove accessors of SelectionChanged, NavigationButton_Click, PlayTimer_Tick, StreetButton_Click, Dispose and InitializeComponent. DeckDealer.DealHands in the card-dealing code is marked the same way. None of the bodies suggests a reason for it. They set cursors, swap images, walk the street list and compare senders.

The cost is mostly readability: a long fully qualified attribute sits above every member and buries the comments that matter, such as the note that ignored entries are skipped in FindStreet. There is also a small runtime cost. The Streets getter just returns a field, and Button_MouseEnter and Button_MouseLeave are one-liners. The marking forbids the JIT from inlining them at their direct call sites. Event handlers reached through delegates are not inlined anyway, so for those the attribute does nothing but add noise.

I could keep the attribute on a chosen few members. The SelectionChanged accessors with their compare-and-swap loop and Dispose look like the kind of code someone might want to pin down. But inlining does not change the meaning of that loop. It retries while the value it read differs from what the swap found, and that holds whether or not it is inlined. Dispose is virtual and called through the base class, so it is rarely inlined in any case. Keeping a partial set would only raise the question of why those members differ. Swapping in AggressiveInlining would be a different kind of noise, and none of these methods is hot enough to need it. Removing the attribute everywhere is the plain choice.

The one real risk of allowing inlining is code that depends on stack frames. Examples are MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, StackTrace inspection, or logging that records the caller. If anything in the project looks up these members by walking the stack, inlining could change what it sees. I still need to search the rest of the project for such uses, and also for reflection that looks for the MethodImpl flags themselves. Since other files carried the same marking, as DealHands did, I also want a project-wide search for any remaining NoInlining uses so the cleanup is consistent. The DeckDealer change belongs in the same pass.

Nothing in the bodies changes. FindStreet keeps returning null for an index matched only by ignored entries. The Streets setter keeps assigning the field and doing its follow-up work. PlayTimer_Tick keeps stopping before RefreshButtons so the play image comes back. StreetButton_Click keeps treating any sender other than the first three as the river. Designer code in InitializeComponent is untouched apart from the attribute, so the designer should still open the control normally. I need to check that once.

Tests should confirm that behaviour is identical, not that anything new happens. I would cover these cases. FindStreet returns null when only ignored entries match and the right entry otherwise. Setting Streets and calling RefreshButtons gives the expected button images, including the play image after the timer stops. The navigation buttons and street buttons move the selection and raise SelectionChanged. Adding and removing SelectionChanged handlers, including the same handler twice, leaves the right set subscribed. DealHands should still produce the same hands for a given HandRecord.